The Steam Workshop floor material list lays out its items with its own hardcoded numbers: three per row, 140 units apart, and a content width of 450. The other selection menus use shared layout settings. If those settings change, this list will fall out of step with the rest of the UI. It should follow the same shared grid values as the other menus, so every item panel stays consistent.

Right now, adding a floor material recomputes the content height as the ceiling of the item count over 3f, times 140f. It sets floorView's RectTransform to a width of 450 at that height. CreateItem places each item at an x of -140 plus 140 per column and a y of minus the row count times 140, and wraps the row when _itemsInRow reaches 3. The workshop wall list repeats the same literals. The furniture, window and built-in wall and floor menus already use ItemsSelection.ITEMS_IN_ROW and ITEM_OFFSET in most places.

I'll switch the height, width, position and row-wrap check over to ItemsSelection.ITEMS_IN_ROW, ITEM_OFFSET and VIEW_WIDTH. I'm not adding a local copy of the values, because that would just move the duplication. I'll make the same edit to the workshop wall list and clear the remaining -140 + 140 x-offsets in the other menus. One thing needs a look: if ITEMS_IN_ROW is an integer, dividing _items.Count by it truncates before CeilToInt. A partly filled last row would then get no height, where 3f rounded it up. A test should check the content height after one, three and four items, and the position of the first item in each row.